This yield block lists keywords and operators by indexing ExpressionConstants with UnaryOperator.NotBooleanly and BinaryOperator.NotEquals, AndBooleanly and OrBooleanly. Those names no longer match the operator naming being settled across the expression code. The block should refer to not, inequality, and, or by the agreed names so it stays consistent and builds cleanly.

This method yields the text for true and false from ExpressionConstants.BooleanValueToString. It then yields the not, not-equals, and and or tokens by indexing UnaryOperatorToString and BinaryOperatorToString. The enum members it uses, NotBooleanly, NotEquals, AndBooleanly and OrBooleanly, are probably not the names the enums end up with. Other places in the expression code are moving to short names such as Minus, Plus, Mul, Div, Eq, NEq, And and Or. ParsedExpression's evaluator table already keys on BinaryOperator.And.

The fix is a straight rename to UnaryOperator.Not and BinaryOperator.NEq, And and Or. The indexing through the constant dictionaries stays as it is, so the yielded strings should not change, as long as those dictionaries are keyed by the same members. I still need to check that UnaryOperatorToString has an entry for Not and that BinaryOperatorToString has entries for NEq, And and Or. If any is missing, the lookup throws when the method is enumerated. A test should check that the yielded sequence is the same set of strings as before, in the same order.